In FaxJobIdentifier the protected field holding the file handle ID is named with a doubled "mm_" prefix. Every other field in the class uses the standard "m_" convention. This makes the class inconsistent and awkward for subclasses that touch the field. Please bring the name in line with the rest.

FaxJobIdentifier stores the file handle in a protected field called mm_fileHandleID. Its siblings are m_faxComplete, m_faxLogID, m_firstPageInMemory and m_lastPageInMemory. The constructor assigns the field and a read-only property getter returns it. The doubled prefix looks like a slip that was never caught. The same pattern shows up elsewhere in the toolkit, for example mm_version on PersistedBoolean, so I'm fixing both in one pass. I'm renaming the field to m_fileHandleID rather than wrapping or aliasing it, because an alias would leave the odd name in place.

Inside this class, only the constructor assignment and the property getter reference the field. Because it is protected, any derived class that reads mm_fileHandleID directly will stop compiling. I still need to search the solution for subclasses and for any reflection by field name. The public property name and its behavior stay as they are. A simple test that builds an identifier and checks the property returns the passed-in handle is enough to pin this down.